The outline post-process is out of step with the APIs it uses and no longer compiles. The multi-event routine's dispatch mode is passed under an old parameter name. The "no outline" check compares against an old outline-resolution enum. The blur call passes a field that is no longer the spread setting. It should build again and behave as before: outlines off at the lowest quality, and blur driven by the configured spread.

Three call sites in OutlinePostProcess use names that the surrounding code appears to have renamed. The prop-completion routine passes `dispatchMode:` to what is probably a MultiEventRoutine helper that now takes `mode:`. The outline pass is gated on `MaximumOutlineRes != GraphicsSettings.OutlineRes.OFF`. That setting now seems to be typed as `GraphicsSettings.PostProcessQuality`, with `None` as the off value. The blur pass passes `blurIntensity`, while WorldManager's SetBlur documents handing `BlurIterations` and `BlurSpread` to this component. I'll rename each use rather than add shims such as a compatibility overload or an enum alias. The old names would keep drifting, and this file is the consumer.

I still need to confirm a few things. `BlurSpread` should exist on this class with the meaning `blurIntensity` had. `None` should really mean "no outline" in PostProcessQuality. `GetBestOutlineResolution` should accept the new enum. The IsRoomBeingLoaded guard is unchanged and still matches RoomManager's static property. A test should check three things: no outline pass runs while the quality is None, the pass runs otherwise once the room has loaded, and the blur receives the spread value.